Callers that need a return value cannot use the exception recorder today; it only wraps actions. Client calls that return results should also get the same treatment: known client errors recorded and rethrown unchanged, anything else recorded and surfaced as the recorder's unexpected-error exception type.

Right now the recorder offers a void ByPassExceptions(Action) that forwards to a generic overload returning default(object), so the interesting logic has to sit in a Func-based overload. I want that overload to be public. It should return f()'s value on success. On a ClientException it logs via _clientLog, copies ErrorCode and Message into the recorder, and rethrows with a bare throw so the original instance and stack survive. For any other exception it logs, constructs a fresh UnexpectedClientExType, records that instance, and throws it. Recording the same instance that is thrown keeps the recorder's ErrorCode and ErrorMessage identical to what the caller catches.

Creating the unexpected instance needs a public parameterless constructor. SSOUnexpectedErrorException and CSMUnexpectedErrorException get one for that reason. Recording goes through a small Record helper so both catch branches set the fields the same way. A test should check several things: a plain value passes through, and a thrown AccountTemporaryBlockedException comes back as the same instance with its code and message recorded. A ConnectionException should be rethrown with ConnectionError recorded. An InvalidOperationException should surface as SSOUnexpectedErrorException whose code and message match the recorder's.